When a touch is canceled rather than ended, for example by a system interruption, the pass and pause buttons keep treating that finger as still held down. The pass button stays pressed, and the pause button ignores a later press on another finger. Canceled touches should release the buttons the same way ended touches do.

Pass_Script and PauseScript each remember the finger that pressed them in fingureIdOfTouch. They clear it only when that finger's touch reaches TouchPhase.Ended. Pass_Script also resets sphere's pressiPhonePassButton to false at that point. A touch can also finish with TouchPhase.Canceled, and then the stored finger id never clears. The pass button sticks on, and the pause button stays locked to a finger that no longer exists. I will make both release checks accept Canceled as well as Ended. I am not adding a separate cancel branch, because the reset work is the same in both cases. No further scripts change, so I need not look for other places that track touches this way.

The tests should pin down this path. In the pass test, finger 1 begins again and is then canceled, and pressiPhonePassButton must end false and show "pass0". In the pause test, finger 1 is canceled and then finger 0 begins again. That extra press has to register, so the "ad: unity" count should rise to 6.